The race test suite checks that scenes load and play without errors, but nothing checks the game's rules. The ability scaling, the armour reduction on minion shots, the star thresholds and end conditions of each mission type, the rising revive cost and the gold and power-core payouts at the finish could all drift without a single test failing. I want tests that fix each of these rules at the values the campaign uses today. Stars saved by one test must not carry into the next, so each race starts with the campaign's stars cleared.

The race test class drives real scenes through the Play helper and the GameHost clock. It asserts that things load, that play reaches a scene and that Engine.errors stays empty. It does not pin down any number the player sees. The rules live in PlayerCtrl, MissionControl and the reward screens, so I test them from outside: set a state, advance a frame or wait for a condition, and read the result back from MainMenu.

There is one shared-state problem to fix first. MainMenu.StarsInCampaign is static and outlives a race. Play already resets power-ups and boosters before it loads scene 1, but it leaves stars alone. A test that earns three stars would then make a later test's "stars are never lowered" check, or its star count, depend on test order. So Play.Race should clear that array next to the other resets. It stays a plain reset inside the helper, so every test gets it.

CalculateAbility is a pure static, and I can check it directly. The factor compounds once per level, so level 2 at 0.15 on 800 gives 800 × 1.15². A negative direction shrinks the base, and a level below one returns the base unchanged. The armour rule needs a live minion shot. I set the vehicle's Armor, restart, wait for a Laser clone, and compare hp before and after the shot is gone. The cases are 8 for full damage, 18 for 80 per cent and 60 for nothing, so the reduction is two per cent per point above eight and never turns into healing.

For the mission rules I change the player's fields rather than drive for real. vreme is the elapsed time, brojPredjenihMetara the distance, and minionsCrashed the kill count. On level 2, reaching 466 metres at 38, 42 or 47 seconds should finish with 3, 2 or 1 stars. At 45.5 seconds without that distance the run is lost. A second race seeded with 3 stars that finishes at 47 seconds must keep 3 and set nePrikazujZvezdice. For survive, I set survivalTime to just over three seconds, because the clock runs from the end of the countdown, and expect the finish to come three seconds early. The stars follow the kill count, and the thresholds differ between levels 3 and 7. Kill-a-number finishes only at the level's count: 7 on level 8 does not finish and gives no stars, 8 does. The stars then follow the time, and level 19 finishes at 18 kills.

The revive test runs game mode 3 on level 2 with plenty of power cores. It kills the player over and over and presses the revive button. The cost should go 1, 2, 4 and so on, and stay at 64 after it reaches 64. The finish test calls MakeFinish with stars preset. It checks that the finish gold comes from the level's band, that power cores are paid only on the three-star case, and that pressing continue on the rewards screen adds its own tally. For level 12 with 3 stars that tally is larger than the band.

Screen taps use fixed coordinates, which are fragile if the layout changes. I still prefer them to reaching into button handlers, because they test what a player actually presses. Tolerances stay tight: two or four decimal places on the floats and exact values on the integers. A test should pin the thresholds on both sides of each boundary, and that is why the survive cases come in pairs.